The time-interval type in namespace 돎, which carries a start and an end as chn and cho, is currently named 돗. That name says nothing about what the type is. It is used all over the evaluation code: daily and weekly rest checks, compensation periods, findings, view segments and duration sums. A reader has to look up the declaration every time to learn that it is just a span of time. We want the type to have a readable, descriptive name everywhere it is declared, constructed, cast to, inherited from or aliased. Behaviour must stay exactly the same.

In this file the interval type shows up in several places. The daily-rest check takes an interval from shift.델() and skips it when context.뎙() already reports it. AssignWeeklyRest builds a range from week.덷() and week.돎(). The rest-splitting code pushes new intervals into data.돀().clk at offsets of 45, 90 or 24 hours when 돛() exceeds 2700, 5400 or 1440 minutes. A loop iterates over base.돖 to report RestBrokenByDriving. WeeklyRest has a constructor from an interval and an override of 덷() that returns one. All of these name the type 돗, which tells a reader nothing.

The need is only readability. The type is a start/end span of time, so I am renaming it to Span in namespace 돎. The rename has to cover every place that uses the old name. In this file those are the local variable types, the new expressions, the foreach element type, the WeeklyRest constructor parameter and the return type of the 덷() override. None of the minute thresholds, hour offsets or conditions change.

I could leave some files compiling through local using-aliases that map 돗 to 돎.Span. Some files may keep such an alias, and that is fine because an alias is resolved at compile time. In this file I write 돎.Span directly, so the qualified name matches the other evaluation files that now say 돎.Span or global::돎.Span. I am not adding a using-alias here, which would only bring the opaque name back.

The override signatures are the delicate part. WeeklyRest.덷(), EvaluationRest.덷() and ViewSegment.덷() all override a virtual 덷() whose return type is the renamed class. Every override has to return Span, or it will no longer match. Subclasses such as CountedBreak, ViewSegment and cz must also derive from the renamed type. Casts like ((돎.Span)rest).돛() have to be updated too, because they name the type being renamed. Changing the target name keeps exactly the same member resolution. I still need to check for reflection or serialization that might depend on the type's name. If anything persists the type name, renaming would break it, so that needs a search.

No behavioural test is needed beyond the existing suite, since the logic is unchanged. A good check is that the whole solution compiles, with no lingering reference to 돎.돗. The rest-evaluation tests should then produce identical findings. That includes the 45- and 90-hour weekly rest splits, the skipping of already-reported intervals, and the compensation period deduction spans, which should be unchanged before and after the rename.